The member detail page's workout status colors and icons still use the old status names, Active and Paused, which no longer match the domain's workout statuses. Planned and in-progress workouts should get their own chip color and icon again. Completed workouts should keep theirs.

Right now `StatusColor` and `StatusIcon` map four cases. Completed gets Success and CheckCircle. Active gets Primary and PlayCircle. Paused gets Default and Schedule. Anything else falls through to Warning and Cancel. The domain's `WorkoutStatus` probably now has `InProgress` and `Planned` and no longer has Active or Paused, so these arms don't compile or no longer match real data. The fix is to rename the arms, not to invent new styling. InProgress takes the old Active look (Primary, PlayCircle), because it is the same idea. Planned takes the old Paused look (Default, Schedule), which is the clock icon that already fit a future workout. I leave the fallback arm alone, so any other status, such as a cancelled one, still shows Warning and Cancel.

The other `MemberDetail` component uses the fully qualified enum and already had Planned but still referenced Active. It needs the same InProgress rename so the two stay consistent. Other places that switch on or compare against Active or Paused still need a look. A test should render one workout per status and check the chip's color and icon, including that an unlisted status falls back to Warning.